The Services87 document agent is inconsistent with itself. Several public methods spell out System.Collections.Specialized.StringDictionary for their custom-tag parameters and dictionary results. ValidateDocumentEntity, in the same class, uses the plain StringDictionary name. The signatures should all use the one dictionary type the rest of the agent layer uses, so callers and the agent interface agree.

Separately, ValidateDocumentEntity has no Services87 operation behind it, yet it throws a generic NotSupportedException with a hand-written message. It should fail the way other missing agent methods do, with AgentMissingMethodException naming the agent and Services87, so callers can detect it uniformly.

Today the document agent for Services87 has a mix of spellings for its dictionary type. CreateNewPhysicalDocumentFromTemplateWithCustomTags2, SubstituteTemplateVariablesWithCustomTags2, SubstituteMergeDocumentTemplateVariables2 and SubstituteMergeDocumentTemplateVariablesEx2 take a fully qualified System.Collections.Specialized.StringDictionary. GetPluginList, GetPluginCapabilities and GetDocumentProperties return it. Yet ValidateDocumentEntity at the bottom of the same class already returns the unqualified StringDictionary. Inside namespace ZenreTix.CRM.Services.WcfProxy.Services87, the short name is looked up through the enclosing namespaces before any using directives. So it probably does not mean the same type as the fully qualified one. If the agent interface is written against the short name, the qualified signatures do not line up with it.

That is the root of the need. The explicit System.Collections.Specialized prefix pins these methods to the framework type, whatever the rest of the layer has settled on. The same drift shows up in the sibling agents. Services85 spells it global::System.Collections.Specialized.StringDictionary, and the Services87 user agent has it on GetDataRights. I mean to drop the qualification everywhere, so every method resolves StringDictionary the same way ValidateDocumentEntity already does. Adding a using alias, or qualifying ValidateDocumentEntity to match the others, would move the file in the opposite direction from the interface. It would also leave the agents disagreeing with each other.

What has to follow along: the bodies hand the tags to CustomConverters before sending and wrap replies with CustomConverters.FromServices87. Those overloads need to accept and return the type the short name resolves to, or the calls stop compiling or pick a different overload. That still needs a look, as do the request classes under the generated WcfDocumentService namespaces. The Services88 request members CustomTags are moving to the short name too. Any caller that passes a new System.Collections.Specialized.StringDictionary directly may need to construct the other type instead. That is probably the larger ripple and worth searching for.

The second part is ValidateDocumentEntity. The Services87 contract has no such operation, and the method throws NotSupportedException("ValidateDocumentEntity is not available in Services87"). Other agents are switching their missing operations to AgentMissingMethodException(this.GetType(), ServiceAgentVersion.Services87 or Services85). Examples are Services85's GetSanitizedDocumentStream and SavePrivacyReport, and the Services87 user agent's ValidateUser. I will do the same here, passing this.GetType() and ZenreTix.CRM.Services.Reflection.ServiceAgentVersion.Services87. That gives callers a structured type and version instead of parsing a string. It keeps the comment explaining why the call cannot succeed.

One edge to check is whether AgentMissingMethodException derives from NotSupportedException. If it does not, any caller catching NotSupportedException around ValidateDocumentEntity would stop catching it. Those call sites need a review. The hand-written message text also disappears, so anything matching on it would break.

A test should pin two things. First, by reflection, every StringDictionary in the public signatures of the Services87 document agent is the same type as on the corresponding interface member. That covers both parameters and return types of the seven methods above. Second, calling ValidateDocumentEntity throws AgentMissingMethodException carrying the agent's type and Services87, and not a plain NotSupportedException. A round-trip through GetDocumentProperties or a tags method against a stub channel would also confirm the converters still produce the expected dictionary contents.